The CadEditorViewModel partial class does not compile, because several of its partial files each declare the same private fields, such as the shared design session and the cable organizer's edit session and settings panel. The class should build again, with every member declared exactly once and editor behaviour unchanged.

Today this part of CadEditorViewModel declares `_session`, `_clipEdit` and `_clipPanel`, and other partial files of the same class declare them again. Some of those files also repeat other organizer, bushing and winder fields, helpers and constants. C# treats every partial file as one type, so each repeat is a duplicate-member error and the whole view model fails to build. Renaming the fields is not an option, because `IsCableOrganizerOpen` here and the other partial files all read `_clipEdit` and `_session` by these names. Fields must be declared in exactly one place.

I will drop the three declarations from this file and keep the members that use them. Exactly one declaration of each field still needs to survive somewhere in the project. I need to check that `_session` is still `readonly` and assigned in the constructor. `_clipEdit` and `_clipPanel` should stay nullable, since `IsCableOrganizerOpen` compares `_clipEdit` to null. One copy is written without `?`, so I should not keep that one. The doc comment on `_session` should move to whichever declaration remains. A clean build is the main check. A test should confirm that `IsCableOrganizerOpen` is false with no organizer edit and true while one is open.